In the skill-search routine of dbTriggerSkillSet, the local holding the number of a target's skill IDs is called just `num`. That says nothing about what it counts, so the nearby bit-flag loop is harder to follow. The variable should say it is the skill count, with behavior unchanged.

The method caches `target.SkillId.Count` in a local named `num`. It then walks each string in `skillListList[depth]`, and for each one loops `j` from 0 up to but not including `num`. Inside that loop it tests `flagBuffer & (1 << j)` to skip skills it has already examined. With a name as vague as `num`, a reader has to look back to see that the loop bound is the number of skill IDs, and that `j` indexes both the skill list and the bit positions in `flagBuffer`.

I only want to rename it to `skillCount` in its declaration and in the one loop bound. Recomputing `target.SkillId.Count` inline in the loop condition would also work, but keeping the cached local leaves the evaluation identical. Nothing else changes, so existing behavior tests are enough. I should check the rest of the method for any other use of `num`, and for any shadowing of the new name, before finishing.